The seek and read paths of the memory-mapped file wrapper contain stacked, redundant integer casts, such as converting to Int64 and then to long. This makes readers wonder whether some conversion is intended. Simplify them so the intent is obvious, without changing how offsets or buffer sizes behave.

When setting m_hFileStream.Position, the code casts p_uiOffset to Int64 and then to long. These are the same type in C#, so the second cast does nothing. When allocating p_buffer, p_readbytes is cast to Int64 for the array size, but C# array creation already accepts the unsigned and 64-bit integer types directly. The casts add noise and suggest a conversion step that does not exist. I'll keep one explicit (long) cast on the offset and let the array size take p_readbytes as it is. I'm not adding range checks, because the comment says offsets above long.MaxValue wrap to negative, and that behaviour must stay the same.

The important edge case is that wrap. An offset past long.MaxValue still becomes negative. Setting Position then throws, the exception is caught and logged, and the position does not move. A test should check that a normal offset seeks correctly. It should also check that a wrapping offset leaves the position where it was. Finally, it should check that a read with a null p_buffer allocates exactly p_readbytes bytes. For a very large p_readbytes, allocation should probably still fail the same way as before, and I want to confirm that.